Several event handlers in the IOP updater still carry leftover designer-style names that no longer match the controls they serve. The language panel's visibility handler is called panel1_VisibleChanged, the basic wizard checkbox handler is checkBox2_CheckedChanged, and the wizard Continue button handler is WizContinueButton_Click_1. These names make the code hard to follow and search. Each handler should be named after its control, with the form's event wiring kept in step, and the application's behaviour should not change.

The form setup wires LanguagePanel.VisibleChanged to panel1_VisibleChanged, Basic_Wiz_Box.CheckedChanged to checkBox2_CheckedChanged, and passes WizContinueButton_Click_1 to NewButton for the Continue button. None of these names says which control raises the event. panel1 and checkBox2 are probably old default names, and the "_1" suffix on the Continue handler is unclear. Other handlers in the same block already follow the ControlName_Event pattern, such as WizSelAllButton_Click, WizDefaultButton_Click and WizCancelbutton_Click. I will rename the three handlers to LanguagePanel_VisibleChanged, Basic_Wiz_Box_CheckedChanged and WizContinueButton_Click so they match.

This is a pure rename, so the handler bodies stay exactly as they are. Because the handlers live in other partial-class files, every definition has to be renamed in the same change as the wiring. Otherwise the build breaks. I also want to fix the trailing closing-brace comment on the Basic_Wiz_Box handler. I am doing the renames by hand rather than deleting and re-wiring handlers, so that no subscription is lost.

In the same pass I will tidy other leftover names in those files. Form1OptionsHide and its siblings become OptionsHide, DefaultShow and so on. Locals like form11 and myUri become reconnectIOP and rootUri, with descriptive names for the other locals. A few stale comments get corrected too. One caution: if anything else still refers to the old handler names, such as another wiring site or a reflection-based lookup, it would compile-fail or silently stop firing. I should search for each old name before finishing.

Testing this is mainly a matter of checking the wiring. After the rename, three things must still work. Showing the language panel must still run its visibility logic. Toggling the basic wizard box must still force it back to checked. Clicking Continue must still mark FromWizSelection and start backgroundWizClick.